Several terrain tool tests each repeat the same four lines to set up their data. They build an area list file next to the test height map by creating a throwaway terrain elevation form, saving the areas through it, and disposing it by hand. If the save throws, that form is never disposed. The repetition also hides what each test is actually about. I want the setup of "an area list with these areas beside this height map" written once, cleaned up reliably, and used by every test that needs it. Test behaviour and coverage should stay exactly the same.

Three tests in TerrainToolTests build their area list the same way: SavedAreaList_OpensWithItsAreasListed, PaintOnTerrain_LeftClickAddsAreaCellAndRightClickRemovesIt and AirbaseList_AddsAnAreaForEachAirbaseWithoutOne. Each takes the height map path from NewHeightmap and swaps its extension to ".aef" with Path.ChangeExtension. It creates an fclsTerrainElevation only to call SaveFlatFile with an array of Flat areas, then calls Dispose on it directly. Only then does the real work start with OpenTool. The only thing that differs between the three is the area array.

The explicit Dispose is the weak point. If SaveFlatFile throws, the form is never disposed, and a stray undisposed form can trouble later UI tests in the same run. The duplication also makes each test start with plumbing rather than with what it checks. The other test classes are getting the same treatment: setup and teardown pulled into shared helpers such as WithInstall and EditAdvancedOptions. This fits that pattern.

I'll add a private shared function next to NewHeightmap and HeightAt. It takes the map path and the areas, saves them beside the map with the ".aef" extension, and returns the file name. The saver goes in a Using block, so disposal happens even on failure. I considered writing the .aef bytes directly from the test, skipping the form entirely. I'm rejecting that. Saving through the tool's own SaveFlatFile keeps the file format in one place, so these tests keep exercising a round trip rather than a hand-copied layout. I also won't fold the save into OpenTool. OpenTool takes the list path as an argument and may be used elsewhere without a saved list; that still needs a look before I'd change it.

The call sites shrink to one line each. Each passes its own areas: two areas, only the first with cells, for the listing test, and a single empty area 7 with height 420 for the paint and airbase tests. The returned path goes to OpenTool exactly as before. The extension and location must stay identical, because the tool probably looks for or is handed that exact path. One edge case is the empty cell arrays passed to Area; they flow through unchanged, so nothing new arises there.

No new test is needed, since this only reorganises setup. The existing assertions are what pins it down. The listing test still has to see both areas in dgvFlattening. Paint clicks still have to add and remove cells. The airbase list still has to add areas for objectives without one. If all three pass as before, the helper reproduces the old setup faithfully.